On the weekly curriculum distribution form, editing a week's row and pressing the edit button saves the unit, lessons and week number, but silently discards any change to that week's extra-lessons count. Users expect the added-lessons value they type to be saved with the rest of the row.

Right now UPDATE_table in XF_Twzi_mot builds an UPDATE on Twzia_mnhj_mot that sets only alWHDAH, alMharh and num_week. Its comment even says the lesson count is not part of this update. Whatever is in TextAdd_hsas is never written. I'll add add_hsah=? as a fourth SET value and pass TextAdd_hsas.Text as its parameter. OleDb binds placeholders by position, not by name, so that parameter has to go right after @num_week and before the three WHERE keys. Put anywhere else, it would shift the keys and update the wrong row, or none at all. I also need to reword the comment.

The test FirstFormsTests should set TextAdd_hsas to "3" before clicking Button6. It should then read column 9 as well as columns 4 and 8. The edited first week must show "3", and the second week must keep "2". That checks the value is saved and that the WHERE keys still pick out only the selected row.